When Testo is knocked down by an airbag mine and then hit by the shrink ray while still ragdolled, he gets up and chases the player with his collisions still off. He can pass through things and can't be hit properly. Any early exit from the ragdoll should leave him with collisions restored.

RagdollState turns off CharacterController.detectCollisions while the NPC is down. Only the normal recovery path in StateUpdate turns them back on, right before ChangeState<ConfusedState>(). A comment there even says StateEnd does not restore them. StateEnd does put back kinematic PuppetMaster mode and the animator on every exit. So when something else pulls the NPC out early, collisions stay off. Here that is the shrink ray sending Testo into TestoChaseState. I could patch each caller that interrupts the ragdoll, but that is fragile. StateEnd is the single exit point, so restoring detectCollisions there covers every path.

I'll keep the existing restore in the recovery branch, since setting it twice does no harm, and update its comment. The test should spawn Testo, arm a mine on him and wait for RagdollState. Then it shoots the shrink ray while he is down, waits for TestoChaseState, and asserts that detectCollisions is true and that no errors were logged.